The factory's death analytics report the wrong numbers. Each unit type's death count should be the units spawned minus the units still alive, as in 6 spawned with 2 alive giving 4 deaths. At the moment the figure does not reflect real losses, so the analytics cannot be trusted.

In the death reporting loop, `iDeaths` is computed as `pArmyInfo.m_iCount` minus `iAliveCount`. But `iAliveCount` comes from `GetSpawnedArmyData().GetAmountByType(eEnemyType)`, which is a spawned tally, not a live one. That accessor probably returns `m_pArmyDataUsed`, the set that only ever grows. If `pArmyInfo` is also drawn from spawned data, the subtraction comes out near zero, so deaths go unreported. I'll take the alive count from `m_pArmyDataAlive` instead, since it holds the units still counted as alive. The doc comment on `m_pArmyDataUsed` also needs updating: it currently says the set is compared with the latest spawn to count deaths, which stops being true. It should now say the set only grows and gates the death analytics.

I should check where `m_pArmyDataAlive` is decremented, so that it really drops when a unit dies. If it can run ahead of `m_iCount`, the result could go negative, and that would need a clamp. A test should spawn 6 units of one type, kill 4, and confirm that 4 deaths are reported. It should also confirm that 0 deaths are reported when nothing has died.